The outfall element in the dynamic modeling objects is still typed against the storm sewer boundary condition enum. Its `BoundaryConditionType` property and the switch that builds the boundary condition type object both use the fully qualified `Syrofen.Domain.StormSewer.BoundaryConditionTypeEnum`. The dynamic model, its schema updaters and the sibling pond element are moving to the dynamic model's own type enums. The outfall should therefore expose and switch on the boundary condition type used by the dynamic domain, with the same seven choices in the same order. Callers and the schema updater can then exchange values without a mismatch between enum types.

Today the outfall element reads `BoundaryConditionTypeField` for its Id and casts the result to `Syrofen.Domain.StormSewer.BoundaryConditionTypeEnum`. The setter writes back through the same cast. The method that creates the type-specific object switches on that storm sewer enum. It has seven cases: free outfall, time–elevation, user-defined tailwater, elevation–flow curve, boundary element, boundary normal and boundary tidal. Each case builds the matching `BoundaryConditionTypeObject_*` from the enumerated member at a fixed index, 0 through 6. A comment records that index 0 is free outfall and the rest follow the case order.

The need comes from the wider move. The dynamic modeling objects should no longer depend on the storm sewer enums. The pond element is getting the same treatment for `VolumeTypeEnum`. The outfall schema updater is also changing: its choice map now maps `BoundaryConditionTypeEnum` members such as `UserDefinedTwType`, `FreeOutfallType`, `BoundaryNormalType` and `ElevationFlowCurveType` onto themselves, instead of translating to a separate boundary type enum. If the outfall element keeps the storm sewer type, the property's type will not match what the rest of the dynamic code reads and writes.

I will drop the `Syrofen.Domain.StormSewer` qualification and use plain `BoundaryConditionTypeEnum` everywhere in this file. That covers the case labels, the property type, the getter cast and the setter cast. Unqualified lookup from `Syrofen.Domain.ModelingObjects.Dynamic` should land on the enum the dynamic model uses. I still need to confirm what the name resolves to from here, because the enclosing namespaces or a using directive could pick up something else. I'm keeping the fully qualified casts to `IDomainElementManager` and `IEnumeratedField` as they are. Only the enum type is at issue. I'm also not introducing an alias or mapping layer, because the member names are the same in both places and a direct switch stays the simplest form.

The main edge case is the index coupling. Each case picks `GetEnumeratedMembers()[n]` by position. That is only correct if the enumerated field still lists its members in the order free outfall, time–elevation, user-defined tailwater, elevation–flow curve, boundary element, normal, tidal. I keep the indexes and the comment unchanged, but I should check the field definition against them. The second edge case is the getter cast. `GetValue` returns an object. If the field hands back a boxed value of some other enum type, or a plain int, the unboxing behaviour needs a look. A mismatch there would show up at runtime, not at compile time. The pond change also folds two volume-function cases into one, which suggests the dynamic enums do not always mirror the storm sewer ones. For boundary conditions, all seven member names stay the same.

Beyond this file, anything that reads `OutfallElement.BoundaryConditionType` and compares it to storm sewer members will stop compiling or will need updating. Those call sites probably live in engine input builders and UI code, and I need to sweep them. The schema updater's map and the outfall manager's field definition should agree on the same enum.

A test should set each of the seven values through the property, read it back unchanged, and check that the factory method returns the matching `BoundaryConditionTypeObject_*` class. It should also check that each object is built from the enumerated member at the expected position. A case for the value the schema updater uses as its default choice, `UserDefinedTwType`, would tie this to the migrated data.